The `Check` method in `Exams.Views` stores its validation outcome in a local variable named `a`. That name says nothing about what it holds, which makes the method harder to read and maintain. Rename it to something descriptive. Validation behaviour must not change.

`Check(string s)` switches on `Type` and sets a local boolean to the result of the matching helper: `_checkText`, `_checkInt`, `_checkDouble`, `_checkEmail`, `_checkPhone`, `_checkPassword`, or `checkDate`. `PasswordVerification` also goes to `_checkPassword`. The method then returns that boolean. It starts as false, so any type without a case returns false. The only problem is the name `a`, which hides the variable's meaning. I'll rename it to `valid` because it holds whether the input passed validation. I'm keeping the switch, the initial false, the break statements and the single return as they are.

I could also return directly from each case, or rename the odd `checkDate` to match the underscore-prefixed helpers. Both would widen a pure readability change into a structural or API-adjacent one. I'm leaving them alone. The variable is local to `Check`, so nothing else needs to change. A quick test that each `FormInputType` gives the same result as before would confirm nothing moved.